The route execution view shows each visit's document time with a 12-hour clock and no AM/PM marker. A sale made at 13:05 shows as "01:05", the same as one made at 01:05. A supervisor looking at a route for a day cannot tell morning visits from afternoon ones, and the order of visits looks wrong. The document date and time in the route execution data should use a 24-hour clock so afternoon times are shown as such. The tests should be updated to expect this.

Both places that build route points format doc_date with "dd/MM/yy hh:mm". One is the code that fills puntoRutaJs.DocDate. The other builds fechaDocumento, which falls back to "sin datos" when there is no date. The "hh" specifier is the 12-hour hour, and there is no "tt" marker, so 15:05 comes out as "03:05". The existing test for the second point in ObtenerEjecucionRuta already pinned that wrong value ("02/03/26 03:05"). The comments beside both format calls admit the problem. The cause is a single specifier, so changing "hh" to "HH" in both places is the fix. I'll also update the comments. I could add "tt" instead, but an AM/PM suffix depends on culture, and 24-hour time is the usual reading for "dd/MM/yy" dates.

In the tests, the expected value for the closed point becomes "02/03/26 15:05". That is the time actually stored. I'm checking that the stored hour is past noon, because the old expected text would only have passed with the 12-hour format.

The test with C1–C4 inserts a sale at 9:05. A morning hour looks the same under both formats, so that test can't tell them apart. I'll move that sale to 13:05 and assert DocDate is "02/03/26 13:05" for the C1 point. That pins the afternoon case in that path too. Null dates keep their existing handling, empty string in one place and "sin datos" in the other. I'm not changing that here.